Several PN helper methods in the PNFunctions area accept only the concrete IConfigObject for interface submodules, ports, domains and similar objects. The wider code base increasingly passes these objects around as IConfigBase, for example what the subnet navigation helpers return. Callers holding an IConfigBase therefore cannot use these helpers without a cast. We want the MRP, transfer module, port and PNIO interface helpers to accept the broader base interface, so any config object can be passed directly. Their behaviour must stay the same.

In this class, SetMrpDataCheck, GetMrpDomainWithName, CheckAndSetPnMrpRole, SetPnMrpMultipleRoles and SetPnMrpMultipleDiagnosis all type their config-object parameter as IConfigObject. Their bodies use only AttributeAccess, null checks, and calls such as PnNavigationUtility.GetSubnetFromInterfaceSubmodule and MultipleMrpUtilities.AddMultipleInstanceSupportedInterface. GetSubnetFromInterfaceSubmodule already returns an IConfigBase for the subnet. So the narrower parameter type demands nothing from the members these bodies visibly use, and it makes callers that hold an IConfigBase cast.

I widen the parameters to IConfigBase and leave return types alone. GetMrpDomainWithName still returns IConfigObject, and I keep that unless its body forces otherwise. Widening a parameter cannot break existing callers, because an IConfigObject probably still converts to IConfigBase. The risk is inside the bodies. Any member used on the parameter must exist on IConfigBase. So must any helper it is forwarded to, such as AddMultipleInstanceSupportedInterface, or whatever SetMrpDataCheck reads from the interface. Those helpers need a look, and where they still take IConfigObject they need the same widening. The same sweep covers the transfer module helpers, TransferModuleViewData's constructor, the port section-id helpers, AddVirtualAttribute and CreateDomainInstanceToDomainRelation. It also covers the PNIO interface checks that take IConfigObject only by habit. The changed methods that are protected may also have subclass callers or overrides, and those need a check.

The compiler catches most of this. The remaining risk is overload resolution: if a method has both IConfigObject and IConfigBase overloads, a call could silently bind to a different one. I check for such overloads before widening. A test should pass an object typed as IConfigBase into CheckAndSetPnMrpRole and SetPnMrpMultipleDiagnosis. It should confirm the same attributes get written as before, and that a null argument is still handled as it is now.